The online login code no longer builds against the current platform definitions and project namespaces. It needs to compile again, and QQ logins must still be recognised so their access token is sent with the login request. Otherwise no account can log in.

Right now the login request builder compares AuthorRet.PlatformId with (int)WgPlatform.Platform.Qqplatid. When they match, it copies AuthorRet.GetAccessToken() into req.stOpenAuth.stAtk.szBuff. The platform enum has probably been reworked and the QQ member is now spelled QqPlatid, so this reference no longer resolves. The file also imports ProtoTable, ocelot.utils, DynamicMonoHotfix.Global and Module. Those namespaces are probably gone or no longer used here, so I am dropping them rather than keeping stubs around just to satisfy the imports. I am updating this one reference to the new spelling instead of adding an alias for the old one. A second name for the same platform would only let the two drift apart.

I still need to check the new definition. The WeChat member looks like it keeps the name Wxplatid, since the new login panel passes WgPlatform.Platform.Wxplatid to LoginState.Instance.LoginOnLine. The comparison must still use the same integer value the platform login reports. I also need to search for any other use of Qqplatid elsewhere in the project. A test should check two things. A QQ login fills stOpenAuth.stAtk with the access token, and a WeChat login does not take this branch.